The DigitalTypes enum has collected several names for the same data type: UInt_8, Unsigned_16, DWord, Byte_Hex, SIGNED_INT_16, LDD_INT32, Int32, Float, LDD_FLOAT and others. Each form picks its own spelling, which makes the code hard to read and easy to get wrong. Every place in the unit forms should use one consistent naming scheme that states the kind and bit width of each type.

In the digital display form, selectedType defaults to DigitalTypes.UInt_8. When the type string from the address panel parses through Enum.TryParse, the handler checks whether the result is one of the Hex_8/16/32/64 or BCD_8/16/32/64 members and hides lblDecimal and nudDecimal if it is. Those enum names follow one style, which the keypad shares with Unsigned_16, while the input, function key, swipe input, var string and designer code each use a different style, for example Byte_Hex, DWord, SIGNED_INT_16 and LDD_INT32. I am moving everything to a single Kind_NBit form: Unsigned_8Bit, Hex_8Bit, BCD_64Bit, Signed_32Bit, with Float_32Bit and Float_64Bit for float and double. The alternative is to keep the old names as aliases, but that keeps the confusion alive, so I am renaming everywhere.

The logic itself does not change. Only the identifiers change, and the hex/BCD set that hides the decimal controls stays the same eight types. One edge case is that the handler parses curString by enum name. If the address panel still produces the old strings, TryParse will fail and selectedType will keep its previous value, so I need to check which strings the panel produces and how stored project data is serialized. Designer files that set SupportType also need updating. A test should confirm that each Hex_/BCD_ NBit name hides the decimal controls and that an unsigned or float name shows them.